The recurring task scheduler is fragile. One task that throws kills its worker thread, and that task never runs again. After a Stop/Start cycle, a task whose worker was cut off mid-run can stay marked as busy forever. A worker can also sleep through a Stop and hang shutdown. A failing task should be logged and stay scheduled, restarts should leave every task runnable, and Stop should always wake idle workers.

Right now the worker loop calls next.Task() with nothing around it. An exception escapes the loop and ends that thread, so the bookkeeping in the lock after the run is skipped. The task's IsExecuting claim, which is probably cleared there, is never released, and the task is never picked again. Start resets NextStart for every stat but leaves IsExecuting alone, so a claim still held when Stop ended the worker survives into the next run. The idle path calls Monitor.Wait(m_tasks) whenever no free task exists, without checking m_active. If Stop clears m_active and pulses all while a worker is between its check and the wait, that worker sleeps with no further pulse coming.

I wrap the task call in a try/catch that logs through Trace.TraceError and carries on. That way afterTicks is still taken, the run is counted and the task keeps its schedule. I don't rethrow and I don't drop the task, because one bad run should not stop the job for good. Start clears IsExecuting next to the NextStart reset. The wait happens only while m_active is still true, checked under the lock that Stop pulses on. Tests should cover a task that always throws and still runs repeatedly, a restart after stopping mid-run, and a Stop racing with idle workers that must not hang.